When the scheduler starts without finding its tools directory, it imports the schedule config, but the imported tools stay unloaded until some later refresh. Startup can also fail with an exception when the directory is missing. After a refresh, the folder is no longer watched, and the watcher may never have raised events at all. The scheduler should have its tools loaded right after an import and should keep watching the tools folder across refreshes.

Today the startup sub calls RefreshTools(). If that fails, it logs and calls InsertToolFile with ScheduleConfig.GetScheduleFile. On success it does not re-read anything, so _Tools stays empty. Unless the import fails, it then builds a FileSystemWatcher on m_szToolsDir. FileSystemWatcher throws ArgumentException on a missing directory, and that path leaves m_szToolsDir pointing wherever it did. EnableRaisingEvents is never set, so the watcher probably never fires. UnloadTools disposes m_ToolWatch but keeps the reference, and only this startup sub creates a new one. So once a refresh unloads, the watcher is gone for good.

I'll create the watcher where the folder is known to exist: at the end of the function that fills _Tools, right before it returns True. I'll turn EnableRaisingEvents on there, so each successful refresh replaces the watcher UnloadTools disposed. Keeping it in the startup sub and guarding it with a directory check would still miss the dispose-on-refresh case. After a successful InsertToolFile, startup calls RefreshTools() again so the copied schedule is actually loaded. If that second refresh still fails, there is no watcher and _Tools stays empty; I need to look at whether that deserves its own log line. Tests should cover four things: startup through the import path ends with tools loaded, no exception is thrown when the directory is missing, a refresh leaves a live watcher with events enabled, and repeated refreshes don't fail on a disposed watcher. Remote Refresh calls from the example client exercise the refresh path.